On Linux under Mono, the updater cannot find and stop the running program before it replaces the files, because the process shows up under the Mono runtime's name and not the program's own name. The update should stop the target program on Mono just as it does on Windows.

Right now the update loop walks Process.GetProcesses() and kills a process only when KillName.IndexOf(p.ProcessName) is above -1. On Windows the process name is the exe name, so this works. Under Mono, though, a managed program runs as mono-sgen, and ProcessName reports that. The match fails, the old program stays alive, and its files stay in use. The exe name is still there, but only as an argument in the process's command line. So on Linux I can read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals KillName plus ".exe".

I keep the existing name check and add this as an OrElse fallback, so Windows behaves as before. I guard on KillName <> "", because an empty name would otherwise compare against ".exe". On Windows the /proc path does not exist. Reading cmdline for a process that has exited or can't be read may throw, so I treat any failure as no match. The new function needs File and Path and uses LINQ's Any, so I probably need to check the module's imports. A test should confirm that a Mono process whose command line holds the target exe is matched, that an empty KillName matches nothing, and that the Windows path is unchanged.